Every unqualified SetPosition call in the Nuts, Heads, Rings and Washers shape builders should be written as Shapes.SetPosition. The bare name is ambiguous about which module's routine runs, and placement of every generated fastener shape relies on it.

Across the Nuts, Heads, Rings and Washers partial modules, each shape builder positions its shape with a bare SetPosition call. Examples are objNut with tPosition, and objNutCreated after tPos.dblZpos is raised by dNutData4. Resolution of that bare name rests on module-level imports, so it is unclear which routine actually runs. It could also start to resolve to something else if another SetPosition ever becomes visible. I want every call site to name Shapes explicitly so the target is unambiguous.

I am qualifying the calls instead of renaming the helper or adding a local wrapper. That keeps the signature and arguments identical, and a mechanical edit is low risk. I still need to check that Shapes.SetPosition exists and that the old unqualified path no longer builds. Any remaining bare call in a file I haven't touched should be found by searching. Behaviour should not change. A test should confirm that a generated nut, head, ring and washer each land at the same position and rotation, including the Z offset, as before.